In LoadViewState, the local that holds the base Pair's Second slot is called `val5`. The name says nothing about what it holds, which makes the save/restore handoff with the base class hard to follow. Give it a descriptive name without changing how view state is restored.

When savedState is a Pair, LoadViewState reads its Second into `val5`. If that is an object[], it becomes myState. When myState has length 6, element 5 holds the base class's original Second, so it is copied back into `val5`, slot 5 is cleared, and `val5` is written back into the Pair. Any other length sets it to null. The base LoadViewState runs only if First or `val5` is non-null. The variable always stands for "what the base class sees as Second", so I'll call it `baseSecond`. That matches the nearby comments about "the base Pair.Second" and is clearer than a name like `temp`.

This is a pure rename. Every read and write keeps the same order and the same conditions, including the length-6 check and the final null test, so behaviour stays the same. Sibling files are getting renames too (`oldValue` to `o`, `h` to `invalidValueHandler`), though `oldValue` to `o` makes the name shorter, not more descriptive. A test is worth having: save and restore view state for both a length-6 and a shorter myState, and check that the base is skipped when First and the restored Second are both null.